The Host console splits a typed command line into words with its own regex. That means quoting and word-splitting rules can drift from the shared admin command parser. Console input should be tokenized exactly the way the admin commands are parsed everywhere else, so quoted names behave the same in every place.

Right now Host handles an input line by echoing it. It then splits the line with Regex.Matches, using a pattern that treats a "double-quoted part" as one word (with the quotes stripped) and anything else that is not whitespace as a word. This duplicates tokenizing that AdminCommand.Parse in Elralix.Admin probably already does. Two parsers can disagree on edge cases such as an unterminated quote, an empty quoted string, or quotes in the middle of a word. I want the console to use AdminCommand.Parse. Then I rebuild the same word array by prepending Verb to Args, so that w[0] and Rest(from) keep working unchanged. With that, the System.Text.RegularExpressions using is no longer needed.

I still need to check what Parse does with a blank or whitespace-only line. Verb might come back null or empty, and then w[0] and the switch need to cope with it. I also need to check whether Parse lowercases the verb, because that would change which cases of the switch match. A test should confirm that a quoted name with spaces arrives as a single argument. It should also check that Rest re-quotes any word containing a space.